When the attendance device isn't connected, the error dialogs show the raw text "<b>Attendance device is not connected!</b>", angle brackets included. A plain Windows message box doesn't render markup, so users see the tags. The same literal is copied into every device family's disconnected check and into the fetch-failure message, so the wording can't be corrected or kept consistent in one place. The "not connected" message should read cleanly, and it should be the same wording the rest of the application uses for a missing device.

In this utility, each attendance device family has its own path to the same "not connected" error. For the first family, FK_EnableDevice on gnCommHandleIndex returns 0. For model B, FK_EnableDevice on nCommHandleIndex returns 0. For model C, bIsConnected is false. A fourth place is the branch where idwErrorCode is non-zero after a failed read, which appends " | Unable to fetch data from device." All four build their text from an interpolated string literal that wraps the message in bold tags. That markup only makes sense for HTML output. MessageBox.Show prints it as-is, which explains the stray tags the user sees.

Fixing the literal four more times would leave the duplication in place. The project has a GlobalConstants class, and I plan to use a shared no-device string there, gstrNoDevice. It is probably already meant for this purpose, since nothing else needs to change alongside it. Before relying on it, I still need to check two things: that it exists, and that its text has no markup itself. Otherwise I'd just move the problem. If other parts of the app display it as HTML, a plain-text value could look different there, so I'll check where else it is used.

The rest of each call stays as it is: the "Error: " prefix, the caption, the buttons, and each icon (Information for the first two families, Error for the others). The fetch-failure message keeps its suffix after the constant. The "All records sync to cloud!" message on the idwErrorCode == 0 branch is a separate message and isn't part of this fix. To check the fix, I'll trigger a disconnected or failed read for each family and confirm the dialog text has no angle brackets. A small test, or a grep, should also confirm the bold-tag literal no longer appears in this file.